The step/protocol model classes store typed values as plain strings. The step type is a free-form string, and there is no rate-type vocabulary at all. A garravex list property is also missing. Consumers need strongly typed step types and rate types, so that values are checked and compared consistently rather than parsed from text.

Right now this class keeps `StepType` as a string that defaults to empty. It has a batch of other string list and parameter properties, such as `ListStep`, `MultCap`, `StepFileName` and `WholePrt`. The sibling step class has the same weakness: `StepTypee` is a string, `StepID` is a string, and `SubStep` is a string where it should point to another step. I'm switching `StepType` to the shared `StepType.type` enum so both classes use the same type. The property name matches the type name `StepType`, which is a known C# ambiguity, so the references need a check to confirm the compiler resolves `StepType.type` to the enum container and not to the property.

I'm also adding a nested `RateType` enum with explicit values from 0 to 18. Entries like `CRate` and `Crate`, and the `Theory1` to `Theory8` and `SelfDeveloped` pairs, probably mirror the labels in the source files. That is why I keep them distinct instead of merging them. I'm adding `ListGarravex` as an empty-string property alongside `ListStep`.

Anything that parses or serializes these objects from text will now have to map strings to enum values. Those call sites still need a look. A test should round-trip a step with each step type and rate type, and check that an unrecognised string is handled deliberately instead of silently defaulting to the enum's zero value.